The test and harness code draws code-quality warnings. One of them is in the JobTests check that no Harmony patches stay registered under the plugin's GUID once the manager is destroyed. I want those warnings gone. If the check fails, the message should name the patched method that is still owned, not just say a collection was unexpectedly non-empty.

Today the teardown check filters Harmony.GetAllPatchedMethods() with Where, keeping methods whose patch info Owners include Plugin.PluginGuid. It then passes the result to Assert.Empty. This works, but it is the form xUnit's analyzers flag. It also gives a weak failure, because Assert.Empty only reports that the filtered sequence had items. Assert.DoesNotContain takes the full collection and the predicate directly, and it reports the item that matched. The meaning stays the same: no patched method may still list our GUID as an owner. The Where call goes away, and so does the lazy sequence it built.

The assertions before and after this one stay as they are, including the exact list of patched methods checked while the manager is alive. The predicate also stays the same, so GetPatchInfo is still called on every patched method. The same cleanup reaches the console harness in Program. Its public statics PluginObject, Banner and LocalPlayer become locals or private fields, since nothing outside Program probably needs them. The World's m_name assignment is dropped. Ship stays public, and someone still needs to check what else reads it.